When fetching supplier details through the ShipsureMaintainerService, any failure other than a cancellation escapes the async void handler and can bring the application down. Any failure of that call should be absorbed instead, so the view model stays usable and simply ends up with no result.

GetSupplierDetail is an async void command handler. It awaits GetCompanyEntityDetails with a cancellation token, inside a try that catches only OperationCanceledException and then has a finally. Any other exception from the service call, such as a network or data fault, goes past that catch. In an async void method nothing can observe it, so it probably ends up on the synchronization context as an unhandled exception. The doc comment even says so.

I'll add a general catch for Exception after the cancellation catch, so every fault leaves result null and the finally still runs. Wrapping each caller or adding a global handler would be broader and would not keep the failure local to this handler. I'll update the doc comment to match. The code after the finally still needs a look to confirm it copes with a null result. A test should make the service throw a non-cancellation exception and check that the handler completes without faulting and that the result stays unset.